The test suite's helper class can start the game, enter missions and inspect sound sources. It cannot yet drive the hint window, the brew-and-shake flow, or the confirm dialog. New tests for start-window unlock guides, ads paying gold and sound settings need to open these screens the way the game does, tap Yes, and compare dialog text with localized strings. Without shared helpers each test would repeat that setup.

The static Play class already wraps common steps such as getting the start window, listing the AudioSources on SoundManager and writing save files. Tests for ads also need the Window_Tips hint window. Its prefab probably has more buy-number labels than there are ProductName values, and the item prefab it lays out is not wired up. So before opening, I trim m_BuyNumTexts to the enum's length and point m_TipItemPrefab at the TipItem child. Then I open it through WindowManager, as the HUD does. Editing the prefab from the host is less invasive than changing the game code just to suit tests.

For the confirm dialog I add Dialog(), which returns Window_CW, and Yes(). Yes runs 0.3s so the dialog finishes opening, taps Btn_CWYes, then runs another 0.3s so it closes. Text(TextID) fetches the localized string by the id's int value, so assertions don't hardcode copy. Shake sets Input.acceleration up for exactly one Host.Step, then resets it to zero so later frames don't keep shaking. Brew opens the drawer and waits 0.5s before shaking. Tests should pin the gold payout, the dialog titles and contents, and the unlock guide state.